A custom control repaints itself with a gradient background and then draws its caption text. Every repaint creates GDI+ objects (the Graphics surface, the gradient brushes and a string format) and never releases them. A control that repaints often therefore leaks GDI handles, and this can end in drawing failures or out-of-resource errors in long-running sessions. The control should keep looking exactly the same but release everything it allocates on each paint.

Right now the background routine calls CreateGraphics and builds a LinearGradientBrush from SteelBlue to WhiteSmoke, fills ClientRectangle and calls DrawText. DrawText gets its own Graphics from CreateGraphics, makes a White-to-White LinearGradientBrush, measures _text with MeasureString, places a rectangle at _leftMargin and vertically centred, creates a StringFormat and calls DrawString. None of these objects is disposed. They all wrap native GDI+ resources, so each paint leaves handles waiting on finalization. I'll wrap each one in a using block. That way disposal also happens when an exception is thrown and the existing catch handles it. Adding explicit Dispose calls at the end would skip the cleanup on that error path, so I'm not doing that.

Scope matters in one spot. DrawText still runs inside the background routine's using block, while that routine's Graphics and brush are alive. That's fine because DrawText makes its own Graphics and doesn't depend on the outer one. The StringFormat moves up into the using header, so it now exists before the measuring, but that changes nothing visible. The layout maths, colours and margins stay exactly as they are, so the rendering doesn't change. An automated test of GDI disposal is awkward. At most I'd check that repeated paints keep working and the caption text is still drawn. Whether this control is painted from OnPaint or elsewhere, and whether it should use the paint event's Graphics instead of CreateGraphics, still needs a look, but I'm leaving that alone here.